When the statistics operation runs with no app object, it throws a null reference at the point where it checks whether the device tracker may send the package. A missing app object should just mean nothing is queued for it, with no crash.

Just before the canSend check, the code lazily creates deviceCurApkUsed when it is null. The comment above the check already admits the problem: that block lets appObject be null, yet the code then calls appObject.getPackName() unconditionally. So a null appObject throws before anything is logged. Without an object there is no package name to ask the tracker about, so the sensible answer is "cannot send". I make b false for a null appObject by short-circuiting before canSend. That way the tracker is never asked about an empty package name, and the existing log line still records the decision.

I'd rather not return early. The log line and whatever branches on b keep running, and they just take the false path. That path probably enqueues nothing, but I still need to read the code below this point to check that nothing else dereferences appObject when b is false. A test should pass a null appObject and assert that there is no exception and that b is false. A second test should confirm that a non-null object still defers to canSend.